When the user changes the app theme, only the main window follows. The search, messages, chat and other windows opened through the navigation service keep the old theme until they are reopened. The theme change should reach every open window so the app looks consistent.

Right now `CreateWindow` builds a `Window` around a new `Frame` and returns it. The navigation service keeps fields for a few of these windows, such as `_chatWindow` and `_chatFrame`, but nothing records all of the windows it has opened. The theme service sets `RequestedTheme` only on the root `FrameworkElement` of the window from `IWindowProvider`. So secondary windows never get the new theme, because nothing can find them. Relying on those per-window fields would miss any window without one.

Since every secondary window goes through `CreateWindow`, I'll track them there. A public static `OpenWindows` list gets each window on creation and drops it in `Closed`, so closed windows aren't themed. The theme setter then walks the main window plus that list and sets `RequestedTheme` on each whose content is a `FrameworkElement`. A null main window is just skipped. A test should check that a newly opened window takes a theme change, and that a closed one is no longer listed.